Loading time-window settings currently reparses a schedule CSV for every time-window field. Load each of the two schedule files (free-vend and disable-machine) once per settings load, with the same values ending up in settings and less wasted work.

Right now the loop over TimeWindowFields() calls content(field.File) up to twice per field: once for the null check and again inside GetSchedule. It then parses the entire schedule only to pick out the one entry whose Idx matches. With several fields per file, the same CSV text is fetched and parsed over and over. The fix is to build a dictionary keyed by CafeCurveFilenames.FreeVendCsv and DisableMachineCsv before the loop. Each value is the parsed schedule, or an empty list when content returns null. The loop then only does FirstOrDefault on that list.

Using an empty list instead of null keeps the old behaviour: a missing file still gives a null window, and the slot is left untouched. One assumption is that field.File is always one of those two names. If it is not, the dictionary lookup throws where the old code did not, so TimeWindowFields needs a look. A test should load settings with one file missing and check that matching slots are filled and the others are not.